The supplier/customer picker `clsLieferantenAuswahl` still loads addresses through the Belletra `tblAdressen` typed DataSet and its adapter. It should load them from the Quatero shared address DataSet instead, so that the picker sits on the same data layer as the rest of the Quatero-based code.

Right now `clsLieferantenAuswahl` imports `Belletra.Basis.tblAdressen` and its TableAdapters namespace. It calls `GetDataKunden` when `AdrGruppe` is 1 and `GetDataLieferanten` when it is 3. I want to point both imports at `Quatero.Basis.DataSets.tblAdressen` and its TableAdapters. The Quatero adapter probably has no per-group methods. Its likely counterpart is a single `GetDataByGruppe` that takes the group number, so the two cases become `GetDataByGruppe(1)` and `GetDataByGruppe(3)`.

The rest of the method stays as it is. The `Select Case` still handles only 1 and 3, and any other `AdrGruppe` still leaves `dtAdressenTable` untouched. I still need to confirm two things. First, that `GetDataByGruppe` exists on the Quatero adapter with that signature. Second, that it returns the same columns the bindings here read. A test against the LiBraS test database should check that group 1 returns only customers and group 3 returns only suppliers, matching what the old named queries returned.